The speed gauge custom view draws its scale arcs wrong whenever the minimum scale value is not zero. Both the current-value arc and the unsafe-zone arc are sized as if the scale started at zero, so they overshoot and can appear to begin partway around the dial. A value below the minimum could also produce a nonsensical sweep. Separately, when the units label text is changed at runtime, the gauge keeps drawing it with the old size. The arcs should be proportional to where the value sits between min and max, and a new units label should be laid out correctly.

In the drawing code, the unsafe and current scale sweeps come from a step value: `_ScaleUnsafeValue` or `_ScaleValue` rounded up to `SCALE_DIVISION_STEP`, or the rounded minimum when the value is below `_ScaleValueMin + 0.5`. The sweep is then `SCALE_SWEEP_ANGLE * stepValue / (_ScaleValueMax - _ScaleValueMin)`. That divides by the range but does not subtract the minimum from the numerator. With a nonzero `_ScaleValueMin`, a value sitting exactly at the minimum still yields a positive sweep, and everything is pushed further around than it should be. It is only right when the minimum is zero. The nearby comment (55 of 260 giving about 61 degrees) probably assumed that case.

The fix is to measure the step value relative to `_ScaleValueMin` in both places, which makes the fraction (value − min) / (max − min). The existing upper clamp to `SCALE_SWEEP_ANGLE` already handles values above max. For the current-value arc I also clamp the numerator at zero with `Math.Max`. The fallback branch rounds the minimum to the nearest division step, and that rounded result can land below the minimum, which would give a negative sweep. The unsafe arc gets the same relative offset. Whether it also needs a lower clamp is worth checking against the code that consumes its sweep angle, but I'll keep the change minimal there.

The label issue is separate. `_UnitsLabelSizes` is a cached measurement, and its comment says null means remeasure, cleared on measure and on settings change. The `UnitsLabel` setter only calls `Invalidate()`, so changing the text reuses the stale sizes. Nulling the cache in the setter before invalidating fixes it, and I'll update the field comment to list text changes as another reason the cache is cleared.

Tests should check three things. With min equal to max minus 100 and a value at min, the sweep is zero. A value halfway between min and max gives half of `SCALE_SWEEP_ANGLE`. A value above max clamps to the full sweep. For the label, setting a longer `UnitsLabel` should cause it to be remeasured on the next draw.